Passives work out "my side" and "the other side" with the PosID / 6 and 1 - PosID / 6 arithmetic, and that arithmetic is copied into every passive. I want ally and enemy lookups to come from one shared rule keyed on the passive's owner. Then side logic is defined in one place and cannot drift between passives.

Right now this skeleton-synergy attack buff calls PassiveHelper.Living with buffReceiver.PosID / 6. That helper returns every non-dead character whose PosID / 6 equals the given side. So each passive computes its side by hand, and enemy-targeting passives write 1 - PosID / 6 instead. The assumption about the six-slot layout is spread across many files. I'm moving the lookup into PassiveRules.Living(battleManager, owner, allies). Living is dropped from PassiveHelper, and Mark takes an allies flag instead of a side index. The call sites must change together: Mark callers pass true or false, and enemy lookups pass false.

Here I pass true, because the buff counts the receiver's own team. The c != buffReceiver exclusion and the Skeleton group check stay the same, so the receiver still doesn't count itself. A test should pin down that the buff turns on only when another living Skeleton is on the receiver's own side. An enemy Skeleton or a dead ally must not trigger it. It should also confirm the new rule resolves sides the same way the old PosID / 6 comparison did.